When an administrator logs in to a server with a wrong password and then retries with the correct one, the console keeps the stale failed credentials and cannot connect. A retry with new credentials should take effect. Sending identical credentials again should keep the existing session.

Right now the login loop skips entries with no server. For every other entry it adds a ServiceItem only when _server has no key for that server yet. So once a server has an entry, later logins for it are ignored, even when the password differs. After a failed attempt the wrong credentials stay stored, and a retry with the right password goes nowhere. I could always replace the entry, but that would tear down a working session whenever the same login is sent again. Instead I'll add Holds on ServiceItem. It compares the stored mode and the "username\npassword" secure string with the incoming LoginData, and it returns false once _login is null, which happens after Dispose. When Holds is false I call RemoveLogin, and the existing add branch then inserts a fresh item.

The comment above the loop needs to say this. Tests should cover two cases: "wrong" then "right" reaches the server with both passwords and ends connected, and "right" twice authenticates only once.